GameController sets the UI view state with bare numbers (0, 1, 2) while also setting its own State enum. The two can drift apart silently, and it is hard to tell which number means which screen. The UI state should be derived visibly from the same game state so they stay in sync.

Right now StartGame, the end-of-game path, Revive and RestartGame each assign `state` from the `State` enum and also write a magic integer to `uiVS.state`: 1 for gameplay, 2 for result, 0 for main. The numbers happen to match the order Main, GamePlay, Result, but nothing ties them together. Someone reading the code has to guess the mapping, and anyone who reorders the enum or adds a screen has no cue to update these literals.

I'll cast the matching `State` value to int at each call site. That keeps `uiVS.state` an int, so the view side doesn't need to change. I'm choosing this over changing `uiVS` to take the enum, because I'd rather not touch the view component now. I still need to confirm that `State` really declares Main, GamePlay and Result as 0, 1 and 2, either implicitly or explicitly, so the values stay identical. A quick check is that each of the four transitions still drives the UI to the same screen as before.